The prescribed acceleration support writes an axis to the solver input only when that axis's acceleration is strictly positive, and it ignores the per-axis activation checkboxes. So a user who activates an axis with a zero or negative acceleration gets no line for it. An unticked axis with a positive value still gets written. Written axes should follow the user's activation choices, and negative or zero values should be passed through.

Right now, for each assigned geometry in Id order, the acceleration InpString tests AccelerationX > 0, AccelerationY > 0 and AccelerationZ > 0 to decide whether to emit a "SUPPORT TYPE ACCELERATION ... dof n VALUE" line. ActivateAccelerationX/Y/Z are never consulted here, and the existing comment says so. That is the cause. A negative acceleration, which is a legitimate prescribed value, is silently dropped, and so is an activated zero. An unchecked axis with a positive value leaks into the input anyway. I will gate each axis on its Activate flag and leave the value formatting and the optional function clause (ActivateFunction2/3 etc.) untouched. I could have required both the flag and a nonzero value, but then an activated zero or negative value would still vanish, and that contradicts what the user ticked.

The velocity support has the same sign-based test, so it gets the same treatment. Its VectorDirections doc comment describes InpString's behaviour, so that comment needs correcting as well. Tests should check that an activated negative acceleration produces a line with the negative value. An activated zero should emit "VALUE 0". An inactive positive axis should emit nothing. Geometry ordering and function clauses should stay as they are.